When a preview of a Step, Task or Variant macrofilter is built, the empty preview macrofilter in the main module is created with an access level that no longer fits the current naming of macrofilter access levels. The preview should be created with the intended private access, in line with how other program-editor code now treats access.

The preview setup switches on the macro structure. It calls AddEmptyStepMacrofilter, AddEmptyTaskMacrofilter or AddEmptyVariantMacrofilter on previewModel, using the given name or a default such as "StepMacroPreview", in previewModel.MainModule. Each call passes MacroAccess.Local. Elsewhere in the program editor the access and structure values are being moved to new names. The move-to-module code now checks MacroAccess.Private. The navigation code checks MacroAccess.Public and MacroStructure.Step/Task. Global parameters use GlobalParameterAccess.Public/Private. Local is probably the old name for what is now Private, so the preview calls need the same rename. Otherwise they stop compiling, or they keep a level the rest of the editor no longer expects.

This is a pure rename in three places. The other arguments stay as they are: the false flag for Task, and for Variant "regName", PinDataType.IntegerType and the null. I still need to check that MacroAccess.Private means the same thing Local did. I also need to search for any other uses of Local. A test should build each of the three preview kinds and assert that the preview item's access is Private and that it sits in the main module.